When a Skyfolk player uses Talon Strike or Glide Pounce while standing on the ground, the lurch is angled downward into the terrain, so the player is driven into the ground instead of lunging forward. Grounded casts should lunge level along the player's facing. Airborne casts should keep their diving lurch.

Right now both CastTalonStrike and CastGlidePounce build the lurch direction from the look direction plus a downward tilt: Vector3.down * 0.5f for Talon Strike and 0.6f for Glide Pounce. They normalise it and pass it to LurchTowardTarget with 4f. The lurch starts at the feet, so on the ground any downward component points straight into the terrain and the lunge stalls or scrapes. The tilt only makes sense while airborne.

I'll branch on _player.IsOnGround(). On the ground I'll use FlatLook(), which I expect returns the horizontal look direction normalised; I still need to confirm that and how it behaves when looking straight down. In the air I'll keep the tilted vector unchanged. Removing the tilt entirely would lose the diving feel. Both abilities need the same treatment, and the Talon Strike comment should say why. The MeleeBurst calls stay as they are. A test should check that a grounded cast gives a direction with no vertical component and an airborne cast keeps the downward tilt.